The time control no longer builds. The enum member it uses for hour-and-minute mode has been renamed to HHMM, and `SimpleDelegateCommand` now lives under the `UserAuthorityWPF` namespace. The control needs updating to the new names so the project compiles again and hour/minute behaviour stays the same.

The control defaults its `eTime` field to `eTimeControlType.HOURMINS`. Its setup method checks `ctrlType` against that same member and, when it matches, sets `tmrFirst` to a 0–23 range. The `HOURMINS` member of `eTimeControlType` has been renamed to `HHMM`, so both references fail to compile. I'm updating both spots to `HHMM` and keeping the logic untouched: the default mode, the hour bounds and the `MaxValue_MM` / `DefaultVal` handling stay exactly as they are. I considered adding a `HOURMINS` alias on the enum for compatibility, but it would leave two names for one mode, and the rename is plainly meant to replace the old name.

`SimpleDelegateCommand` now resides in `Net_CustomUI.UserAuthorityWPF`. I'm adding a using alias for it so the simple name keeps resolving without qualifying every use, matching how a sibling file handles it. Other consumers of `HOURMINS` probably need the same rename and still need a look. A test should confirm that a control created in hour/minute mode still limits the first field to 0–23.